The save routine of the health quote form (frmOrcamentoSaude) refers to the same grid columns under two different spellings. The recommended-product check reads "recomendar" from dbgSel. The plan values come from cells named "COL1PL" through "COL6PL", but the visibility test for each of those columns uses "col1PL" through "col6PL". This makes the code harder to search and check, and it relies on name lookups ignoring case. Each column should be referred to by one spelling that matches the declared column name. The sibling quote forms (people, RE, auto) should follow the same convention.

When a health quote is saved, the routine scans dbgSel for the first row whose recommendation flag is True. It stores that row's 1-based position in the Byte wn_validasel, or 0 if no row is flagged. Later, for each row, it fills ppl1 to ppl6 from dbgPL. A plan column's value goes in only when that column is Visible; a hidden column gives 0. The cell read uses .Item("COL1PL", ln_x), while the visibility check uses .Columns("col1PL"). The recommendation check uses "recomendar". So one column appears under two spellings within a single statement, and the code only works if both lookups resolve the same way whatever the case.

I want every reference to use the uppercase form, "RECOMENDAR" and "COL1PL" to "COL6PL", which already matches the item lookups. The other option is to lowercase everything. That would mean touching the item reads, which are probably closer to how the columns are declared, so I'd be changing the lines most likely to be correct. I still need to check the grid setup for dbgSel and dbgPL to confirm the declared names are uppercase. If they aren't, the direction should be reversed.

Behaviour should not change. The first-recommended-row logic, the 1-based position, the 0 for none, and the zero for a hidden column all stay the same. Only the name strings change. The same mixed casing appears in frmOrcamentoPessoas, frmOrcamentoRE and frmOrcamentoAuto, and the auto form also has the COL1FRANQ to COL6FRANQ deductible columns. All four forms should change together so the convention is uniform. Other routines in these forms that look up columns by name probably need the same check.

A test should save a quote with the third dbgSel row flagged and confirm that 3 is stored. It should then save one with nothing flagged and confirm that 0 is stored. It should also hide some plan columns in dbgPL and check that ppl1 to ppl6 hold 0 for the hidden ones and the cell values for the visible ones, row by row.